The region icon strip keeps slots hidden that it should show. Counts from 5 to 8 share the eight-slot panel, and a count of 5 hides the slots past its count. If the same panel later gets a larger count such as 8, slots 6 and 7, and possibly 5, stay hidden, even though their sprites are set. The player then sees fewer region icons than the object really has. Whatever count comes last, every slot up to that count should be visible, with no stale hidden slots left over from an earlier, smaller count.

The method switches on the icon count. Counts 5 to 8 all find "Region icon Show8" and activate it. Case 5 hides the slots beyond its count by hand. Cases 6, 7 and 8 activate the panel and assign sprite names from a_vStrings, and cases 6 and 7 also hide the slots past their own count. They never turn any slot back on. Since SetActive on a child persists, one call with 5 leaves _icon5 to _icon7 inactive for good. A later call with 8 gets correct sprite names on invisible slots. The cause is that the branches hide state but never restore it.

I'll keep the existing unrolled per-case style. Right after activating the panel, each larger case sets its own extra slots active again. Case 6 does _icon5, case 7 does _icon5 and _icon6, and case 8 does _icon5 through _icon7. A loop that sets each slot's active state from its index against the count would be tidier. But it would mean restructuring all four branches, which each spell out their FindChild calls, and I'd rather keep this change narrow. I'll update the comment above case 5 to say that slots from 5 up within the count are shown again. Slots 0 to 4 are probably never hidden by these branches, but that needs a quick check. I also need to confirm that cases 6 and 7 still hide the slots past their own count. Otherwise going from 8 down to 6 would leave stale icons showing. Counts below 5 use other panels, and the existing test already expects the Show8 panel to be hidden for a count of 2.

The test should pin the sequence down. First a count of 5, asserting that _icon6 and _icon7 are inactive. Then SetFlag with 8 on the same object, asserting that both are active again. After that the existing check that dropping to 2 hides Show8 should still pass.